The pivot cache now stores its field entries in a different value type, but the code that groups cache entries by kind and rebuilds the ordered shared items still uses the old type and its kind enum. This code has to work with the new entry type. Grouping by kind and the per-item "k" marking must behave exactly as they did before.

Right now this code walks cacheField.Entries as CalcValue. It switches on entry.Kind and sorts each index into one of six lists: booleans, dates, errors, missing, numbers and strings, using CalcKind.B/D/E/M/N/S. Later, for each ordered index, it sets newItem.k = true when the entry's IsReference is true. The entries are now CellValue2, and the pivot code elsewhere already uses PivotAxisCode for kinds. So this loop has to declare CellValue2 and switch on PivotAxisCode. Casting or converting back to the old type would only keep two parallel representations alive, so I would rather not.

The member names do not carry over one-to-one. In the other migrated code, the old IsArray check becomes IsVolatile, Payload becomes Reference, and Source becomes DisplayText. Here, the flag that drives k is IsArray on CellValue2. Reusing a name with a different meaning is easy to get wrong, so I still need to confirm that this flag means what IsReference meant. A test should check two things on a cache that holds every kind of entry. First, each kind must land in the right group, so the ordered items come out unchanged. Second, k must be set on the same items as before.